Several test classes in the Resin test suite each carry their own private copy of the reflection helper that reads a form's private fields. Two classes also duplicate a handler-invoking helper and other shared test scaffolding. We want one shared definition that every test file uses, so the copies cannot drift apart and new tests do not paste yet another copy.

Right now this test class ends with a private static Field<T> that takes the owner's runtime type, looks up a non-public instance field by name, and casts its value. That is the only reason it imports System.Reflection. The same body appears in other test classes. One of them also has a Click helper that invokes a handler with null and EventArgs.Empty. Another file declares ModalCloser and PumpedContext, which other tests borrow. I want Field<T> and the handler helper in a single static helper class inside Resin.Tests, brought into each file with a using static directive. That way call sites such as Field<NumericUpDown>(...) stay unchanged.

For this file the work is just to delete the private Field<T>, drop the System.Reflection import, and add using static Resin.Tests.TestHelpers. The shared Field<T> has the same signature and binding flags, so the results do not change. If a local copy were left behind it would probably clash with or hide the imported one, so every copy has to go. Click becomes a general Call helper that takes explicit arguments. Its callers need to pass null and EventArgs.Empty themselves. The existing tests should keep passing unchanged, and that is the check here.